In a static WidgetSet, if a view is released and then requested again, it comes back without being set up again. It is not re-parented, re-bound or shown again, so it stays hidden or stale. A view brought back after release should behave like a freshly requested one.

Right now the request path treats static views as never new. For Source.STATIC it returns the pair (toggles[index], false), and only widgets marked isNew get the setup block: re-parenting under the given parent and, probably, binding and activation, since the comment says Refresh does the rebinding for live ones. Pooled widgets get isNew from GetPooledWidget, so they are fine. Releasing a static view apparently deactivates its GameObject. Requesting it again therefore skips setup entirely, and the view stays inactive and unbound. I'll make isNew for a static view depend on whether its GameObject is inactive (!activeSelf). That reuses the existing setup path instead of adding a separate "revive" branch. Views that are still active keep returning untouched. The comment about static views not being rebound has to go.

A test should build a static set and request a view. It should then release it, request it again, and check that the view is active and shows the current bound value.